Each country's text normaliser tracks the same few states while it cleans an address string: nothing written yet, inside a word, a pending space, a pending dash, and just after a slash. But every normaliser refers to these states by different names, such as Initial/WordPart/Whitespace/WhitespaceDash/Postbox here and NonWord/Word/Blank/Dash or Space/Char/Char2/CharMinus elsewhere. That makes the normalisers hard to compare and easy to break. All of them should use one shared set of state names that say what just happened, and their output must stay exactly as it is now.

This normaliser walks the string once and tracks a GenericCountryPlugin.State value. Lowercase letters, ASCII capitals and characters found in _characters first flush any pending separator and then emit themselves. For the pending separator, Whitespace gives a space and WhitespaceDash gives a dash, and after that the state becomes WordPart. A dash is ignored in Initial; in any other state it sets WhitespaceDash. When _keepSlashes is set, a slash writes a pending dash if there is one, then writes itself and sets Postbox. Any other character goes through the switch, where only WordPart moves to Whitespace. The behaviour is sound. The trouble is the vocabulary. The other normalisers use the same enum but name the same roles differently. One starts in NonWord and uses Blank, Dash and Word. Another starts in Space and uses Char2, CharMinus and Char. Another uses Init, InBeginWord, InSuperSeparatedWord and InWord. Names like Postbox, Char2 or InSuperSeparatedWord say nothing about what the state means.

I want one set of names, each describing the last significant thing seen. Start means nothing has been written yet. AfterWord means content was just written. AfterSpace means a space is pending. AfterDash means a dash is pending. AfterSlash means a slash was just written. With these names the flush logic reads the same in every country and the state machines can be compared side by side. I could leave the names alone and add comments, or give each plugin its own private enum. Both keep the inconsistency that causes the confusion, so I prefer one shared set of names used by all of them.

The rename has to map names by role, not by position or by the value a member happens to have. In this file Initial becomes Start, WordPart becomes AfterWord, Whitespace becomes AfterSpace, WhitespaceDash becomes AfterDash and Postbox becomes AfterSlash. In the other files Space, NonWord and Init become Start. Char2, Blank and InBeginWord become AfterSpace. CharMinus, Dash and InSuperSeparatedWord become AfterDash. The old names probably share values with one another in the enum. If so, a wrong mapping would still compile and would quietly change the output, so I check each comparison and assignment against the comments that describe the expected results.

Several edge cases have to keep working. A leading dash must still be dropped, which depends on the check being against Start. In this file a separator after a slash must still leave AfterSlash unchanged, so "12/ 3" still gives "12/3". A dash after a slash still becomes a pending dash here, because AfterSlash is not Start. A special character from _characters must still flush the pending separator and count as word content.

The enum definition itself still needs a look. The new members have to exist, and the old names should go once nothing refers to them. Every plugin that uses the enum needs the same treatment, and some of them are not visible to me right now. One file refers to the enum through the fully qualified SymeLor.GeoMarketing.Backend.Geocoder namespace and another uses a bare State, so those references need checking too. Comments that name old states, such as the one about starting in NonWord, should be updated to match.

Tests should fix the current output so the rename is provably neutral. For this normaliser, "a  b" should give "a b", "a - b" should give "a-b" and "a -b" should give "a-b". With slashes kept, "12 /3" should give "12/3" and "12-/3" should keep the dash. Leading and trailing separators and dashes should produce nothing, ASCII capitals should be lowercased, and a mapped special character after a space should come out with the space in front of it. Similar cases for each other country normaliser would catch a role mapped to the wrong name.